When COMTRADE assignments are loaded from XML, a record or channel can end up with a null or stale ActiveFile. This happens when its Files list is assigned after FileIndex. Replacing Files should bind ActiveFile again to the entry at the current index, so loaded assignments find their file.

Right now Files in this model is an auto-property. ActiveFile is computed only in the FileIndex setter: it takes Files[_fileIndex] when Files is non-null and the index is in range, and null otherwise. If FileIndex is set first and Files is assigned afterwards, as loading may do, ActiveFile stays null or points at the old list's entry. The fix is a backing field, with the Files setter re-running the FileIndex setter on the stored _fileIndex. That way the bounds check stays in one place and is not duplicated.

Reordering or filling the same list in place still won't rebind, and I'll update the comment to say so. The analog record model needs the same treatment, and the channel-list model needs its comments updated. A test should save values with FileIndex 0, reload them, and assert that ActiveFile is the same object as loaded.Files[0] for both a binary channel and an analog record.